The agent observation tests for the decision and control agents each repeat the same setup and assertion loop. They also compute the expected positions with the agent's own normalisation, so a wrong normalisation would pass unnoticed. I want one shared way to give the four robots distinct health and rounds and to check an observation vector against the arena's real state, using independently computed expected values.

Both observation tests set robots 0–3 to health 200f·(i+1) and rounds 100f·(i+1), then loop over four robots in a per-agent order. They check x, z and heading at 3k, 3k+1, 3k+2, and health and rounds at an offset: 13 and 17 in one test, 29 and 33 in the other. The x and z expectations come from agent.XRegular and agent.ZRegular, the same code that builds the observation, so the check is circular. One test divides the heading by Mathf.PI and the other by a literal 3.1415927f.

I'll put two helpers on the Scene test class. One assigns the distinct health and rounds. The other takes the arena, the observation, the robot order, an angle-wrapping function and the index where health starts, and expects rounds four slots later. Positions are checked against literal formulas, (x − 404)/404 and (z − 224)/224, rather than the agent's methods. I keep AngleRegular as a passed-in delegate because the heading wrap convention belongs to the agent. I use Mathf.PI throughout. The step-count slot (obs[12] or obs[28]) and the length assertions stay in each test. The separate check that two agents' first elements differ probably adds little once order-specific position checks exist, so I'm dropping it.